The local connection handlers for buying shop offers, cheat-buying, buying boosts and starting missions each run extra validation: they answer UnknownId for ids missing from the item or mission databases, and the regular buy path also refuses offers sold for real money. The maintainer wants these checks gone from the local layer, and wants the tests that pin them dropped.

Today the buy handler looks up the offer with ItemsDB.GetShopItem. It sets UnknownId and stops when the lookup returns null. It then refuses with CantBuyItem when the offer is not IsLocalShop() or does not suit the active hero. The cheat-buy handler and the mission-start handler make the same null check. The boost handler sets UnknownId when GetBoostInfo returns null. After the change, the shop and mission handlers go straight to the hero-suitability or game-type checks. The boost handler still stops on a null info but no longer sets an error code. ErrorCode keeps UnknownId; that file only changes indentation.

In ShopTests I narrow the refusal test to the currency and other-hero cases and drop its real-money and unknown-id asserts. The boost test keeps only Assert.False on pvp.Success. The mission and cheat tests lose their UnknownId lines. Once the null checks are gone, an unknown shop or mission id probably dereferences null, so I need to look at how callers reach these handlers. The boost case now fails with no error code, and the remaining tests should pin exactly that.